The Shredder boss class no longer builds against the shared message and category definitions. It still uses a private message enum for the counter reaction, mixes that enum with network message IDs in a single switch, refers to the grudge-reaction inspector category through the `Boss` type, and names `GameObject.IPlayer` in a way that no longer resolves to the engine's player interface. It should compile again and use the same message IDs and category names as the other actors. Its behaviour must stay the same: clone spawning mirrored on clients, counters against players, and Savate retargeting.

Right now `ProcessMessage` casts `messageType` to the local `Message` enum. It then mixes a `(int)GameNetworkMessageType.ActorSpawned` label with a `Message.CounterTriggered` label in the same switch. That cannot compile once the IDs are plain ints from the shared enum, and even if it did, two enums would share one int space. The other actors, such as `AnimatedSpawner`, `MotherMouser`, `Boomerang` and the flying-kick player, are moving their checks to `(int)GameNetworkMessageType.X` compared against the raw `int`. Shredder should match them rather than keep its own enum and risk a value clash with `ActorSpawned`.

My plan is to switch on `messageType` directly and put the counter on the shared enum, as `GameNetworkMessageType.CounterReaction`, on both sides. That means the send in the damage-interception path and the matching case label. The behaviour around it stays as it is: a hit whose owner is a `Player` still returns false and posts the message. The handler still acts only when `HasAuthority` is true and the FSM is in `ShredderState.Counter`. I still need to check that `AddMessageLinks` links this message ID, and that the new enum value doesn't reuse a number another actor relies on. For the grudge properties I'll use `CATEGORY_CLASS_BOSS_GRUDGE_REACTION` without the `Boss.` prefix. I'm assuming it is reachable from this class, probably through the base class, and I still need to confirm that. In the Savate retarget loop I'll fully qualify `CalteRia.GameObject.IPlayer`, because the short `GameObject` name now resolves to something else inside `Paris.Game`. The pit hazard does the same thing.

Tests should cover three things. First, hitting Shredder during his Counter state on the authority still triggers the counter transition, with `CanChangeBetweenTicks` set. Second, a client still spawns clones with the server's ID and position. Third, the Savate rebound still excludes the source player, inactive players and KO'd players.